The stock issue screens read and write grid cells by bare numbers such as 7, 11, 12 and 17. Nothing in the code says which column a number means, so a reader has to count columns or trust the comments. Any change to the column layout means hunting down every literal across several forms, and a miss fails quietly. Every grid access should refer to its column by a meaningful name, shared by all the stock issue forms. The screens must behave exactly as they do now: the same cells, amounts, lookups and saved values.

Right now this form numbers rows through cell 0 and works out each line amount from cell 7 (quantity) times cell 11 (rate), less the discount percent in cell 9. It writes the result to cell 12. In PROD mode it also sums tax and excise from cells 14 and 16. When a row is chosen for editing, it copies cells 1 and 3 through 11 back into the entry boxes, takes the product code from cell 17 and the remarks from 18 and 19, and sets OrdNoForModify from cell 20. It looks up the tax and excise percents by the names in cells 13 and 15. The code that loads, totals and saves in the other stock issue forms uses the same numbering.

The problem is not a wrong result. The column meaning lives only in comments and in people's heads. The same index appears in many places across several files, so any reordering of grid columns means editing every one by hand. A missed index gives no compile error, only wrong data.

I plan to add one enum, StockIssueEn, and use it in every stock issue form in place of the literals, cast to int at each call to Cells. I prefer this to indexing by column name strings. A misspelled string fails only at run time, while an enum member is checked by the compiler. I also prefer it to per-form constants, because all these forms share one layout. The enum values have to match the current indexes exactly: SrNo 0, Company 1, Product 2, Unit 3, Batch 4, MfgDate 5, ExpDate 6, Qty 7, Free 8, DiscPer 9, MRP 10, Rate 11, Amount 12, TaxApp 13, TaxOn 14, ExciseApp 15, ExciseOn 16, Code 17, Remark1 18, Remark2 19, OriginalTaxOn 20, FromStore 22 and ToStore 23. The swap is strictly index for index, so behaviour is unchanged. The loop bounds stay as they are. The row numbering still stops short of the empty entry row, and the total loop still skips it.

Naming the columns brings some oddities into view. OrdNoForModify comes from the column I am calling OriginalTaxOn. In another form, the excise code lookup reads the ToStore column, and the tax lookup reads ExciseApp. The names make these reads easy to spot, and each one still needs a look on its own. This task should not quietly change which cell any line reads. The comments still quote cell numbers such as 7, 11, 14 and 16. Those numbers stay correct, but they could now refer to the names instead, so they also deserve a look.

The other stock issue forms get the same treatment: the grid fill from the data table, the totals loop, the PROD tax and excise code lookups, the store lookups, the service-type check on the first row's TaxApp cell, and the detail inserts. Any literal I miss keeps working, but it undercuts the point of the change. So I will search every stock issue form for any remaining Cells[ followed by a digit.

A test should pin each enum member to its current column index, so that the enum and the designer column order cannot drift apart. It should also check one worked line through the form: quantity 10 at rate 25 with a 4 percent discount gives an amount of 240. Loading a saved issue and opening a row for editing should fill the same entry boxes as before, and saving should write the same detail values.